The gameplay manager is full of unexplained literal numbers: the countdown length, the delay before play counts as formal, the delay before the launch button appears, the per-event score multipliers for flying, rotation, fractures and vehicle destruction, and the score-to-coin rate and coin cap. Several are copied in two places, so tuning means finding every copy and hoping none is missed. These values should be named and defined once, so a designer can adjust timing or scoring in one spot. What players see (timings, points and coins) must stay exactly the same.

Today the manager hard-codes its tuning. The countdown timer is set to 2.5f. IsFormalPlaying-style logic treats play as formal only once Time.time minus gameStartTime exceeds 3f. launchTimer is set to 1.8f in two places, on reset or replay and after a scene loads. The two settlement routines each build flying, rotation, fracture and destroy arrays with multipliers of 296f, 395f, 98f and 197f. The final settlement then converts score to coins at 0.04f and caps the result at 666. None of these numbers has a name. The duplicates, the launch delay and the full set of score multipliers, can drift apart silently if someone edits one copy and not the other.

I want each value defined once with a name that says what it means. Timing values go in a game config holder: COUNT_DOWN_TIME, GAME_FORMAL_START_AFTER_TIME and LAUNCH_BUTTON_SHOW_TIME. Scoring values go in a Score holder: FLYING, ROTATION, FRACTURE, VEHICLE_DESTROY, SCORE_TO_COIN and MAX_COINS. I still need to check whether these holders already exist in the project and add them if not. Splitting timing from scoring keeps each group small and easy to find. I could instead make them private consts inside the manager. But the same cleanup is happening in other managers, which now use GlobalDefine.UIOrder and enum Length values instead of literals like 1030 and 325, so shared named holders fit better.

Types matter here. acquireCoins is an int, compared against the cap and assigned from it, so MAX_COINS must be an int. SCORE_TO_COIN must stay a float, or the 4% conversion would collapse to zero. The multipliers should stay floats, because the flying value is a float time multiplied and then cast to int. Keeping them float means the rotation, fracture and destroy products behave exactly as they do now. The cap logic stays the same: coins are clamped only when strictly greater than the cap.

The existing comments still quote the numbers. They mention the first 3 seconds, the same 1.8-second delay, 2.5 s airtime giving {2.5, 740}, and 10000 points paying 400 coins at a 666 cap. They stay correct only if the constants hold exactly 2.5, 3, 1.8, 296, 395, 98, 197, 0.04 and 666. I will set the constants to those values so the comments remain true. If someone later retunes a constant, those comments will need updating too, which is worth noting next to the definitions.

Both settlement paths must use the same names. The intermediate score calculation and the final settlement then cannot disagree, which is the real payoff of removing the duplication. Nothing else in this manager should change: the order of CheckClearStickManAndVehicle, CreateCharacter and the camera range setup stays as it is.

A test should confirm the behaviour is unchanged. 2.5 s of flying must still yield {2.5, 740}. Rotation, fracture and destroy counts must still scale by 395, 98 and 197. A 10000-point total must pay 400 coins, and any total large enough to exceed the cap must pay exactly 666. The countdown must start at 2.5, the launch timer at 1.8 after both a scene load and a reset, and formal play must begin only after more than 3 seconds.